The UI test helpers cannot drive a file save that overwrites an existing file. Mono's save dialog asks before it overwrites, and that question blocks the helper that picks the file, so the test hangs. The helpers also cannot reach a form's private fields other than through setting text. Tests need to answer the overwrite question, read options and checkboxes off dialogs, and queue steps for a dialog after the current answer returns.

Today the file-dialog helper finds the dialog's private owner field through reflection, writes the path into fileNameComboBox, and invokes OnClickOpenSaveButton directly inside the answer. When the chosen file already exists, Mono's save dialog opens an overwrite question from within that call. The call does not return until that question closes, but the next answer that would close it only runs after the current answer returns. So the test deadlocks. The fix is to run the button press from the message loop once the current answer has returned. I'll add a Later helper. It starts a one-shot WinForms Timer with a 10 ms interval, and its tick stops and disposes the timer before running the action. That lets the overwrite question appear as the next dialog, where the test can answer it with Ui.Yes. Doing it this way keeps the helper on the UI thread, so I don't need a second thread touching controls.

Set already fetches a private field by reflection, so I'll pull that out into a generic Get<T>. Tests can then read CheckBoxes and TextBoxes directly, and Set becomes a one-liner over it. Tests should cover three cases: saving over an existing file, which answers Yes and then finds an empty database; the option checkboxes; and a rename dialog reopened through Later.